In the scripted ride, the "marker 2, backwards" step advances time by the default amount, while the steps after it ("0.3 s later", "marker 3, forward again") advance by 0.3 s. The backwards hit should also run for 0.3 s, so the backwards-travel timeline is consistent and the behaviour after a reverse marker hit is actually observed.

Right now one loop walks a list of (step, collider) pairs, calling Hit and then Run(step) with no explicit duration. That list covers Start, the checkpoints, markers 1 to 3, and also "marker 2, backwards". So the reverse hit gets whatever Run does by default, while the steps right after it pass 0.3f explicitly. The reverse sequence is the part where timing probably matters most. I want marker 2 backwards, the wait, and marker 3 forward again all spaced by the same 0.3 s.

I could add a duration to every tuple in the loop. But only one entry needs it, and that would clutter the forward steps. So I'll take the backwards entry out of the array and write it straight after the loop as Hit(markers[2]) followed by Run("marker 2, backwards", 0.3f). It sits beside the other explicitly timed steps. The forward steps keep the default duration and keep their order. The output at the backwards step should now show the state after 0.3 s of reverse travel, and the runs after it follow from that.